In the input manager, some local names say nothing about what they hold. The drag sampling code uses `num` for the number of position samples it looks at. The mouse handler calls the previous frame's screen position `mousePosition`, and that is easy to mix up with `Input.mousePosition`. Please rename these so the code reads clearly, without changing any behaviour. This is part of a wider naming cleanup.

In the drag-direction code, `num` is the smaller of `inputPositionList_.Count` and `INPUT_POSITION_SAMPLING_MAX`. Its only use is to get `current`, the last sampled index, and from that `prev`, which is `JUDGMENT_FRAME_INTERVAL` earlier. I'll call it `sampleCount`, since that is what it holds. The mouse handler is the more confusing case. Its local `mousePosition` is taken from `inputGesture.ScreenPosition` before anything is assigned, so it holds last frame's position. It is then subtracted from `Input.mousePosition` to get `DeltaPosition` on both the up path and the drag path. With two things called "mousePosition" on one line, the subtraction reads like a no-op or a mistake, even though the comment explains it. Naming it `lastPosition` makes the line say what it does. I'm renaming rather than inlining `inputGesture.ScreenPosition`, because the value has to be captured before `ScreenPosition` is overwritten later in the same branches.

Nothing else changes: the conditions, the bounds, and the order of assignments stay as they are. Each local is scoped to its own method, so I only need to update its uses inside that method. Other files are getting the same kind of naming pass, but they don't depend on these locals. A test, if I write one, should confirm that `DeltaPosition` on drag and release still equals the current mouse position minus the previous frame's `ScreenPosition`, and that the drag-direction sampling picks the same indices as before.